When a feedhopper stop is recorded, single and multiple deliveries are handled the wrong way round. A multiple delivery gets its plant stop counter and is marked stopped on its first stop call, before both hoppers have stopped. A single delivery waits for both primary and secondary stop values, which probably never happens, so it may never be marked stopped. Each type should end at the right moment so the overflow check in checkPulseCounters moves to its after-stop case at the right time.

Right now the stop handling reads the secondary hopper's pulse count and then branches on DeliveryType. For DF_MIXTYPE.SINGLE it sets DeliveryPlantDiscCounterValueAtFeedhopperStop and clears FeedhopperRunning only when both PrimaryFeedhopperDiscCounterValueAtFeedhopperStop and SecondaryFeedhopperDiscCounterValueAtFeedhopperStop are greater than zero. For MULTIPLE it takes the plant value and clears FeedhopperRunning on every call. That is backwards. A multiple delivery uses two hoppers, so it is the one that has to wait for both stop values. A single delivery probably never gets a positive secondary value, so it should be finished as soon as stop is called. Because of the mix-up, a multiple delivery's plant stop value turns positive after the first hopper stops, and checkPulseCounters switches to its after-stop case too early.

The fix is to swap the two conditions and correct the comment so it says the same thing. I am not restructuring the branches, because the bodies are already right and only the type mapping is wrong. One edge case remains: a stop counter that reads exactly zero still does not count as stopped, because the check is for values greater than zero. I should also look at whether checkPulseCounters or other callers depend on the current mapping.

Tests should cover two cases. A single delivery should be marked not running, with its plant value set, after one stop call. A multiple delivery should stay running until both hopper stop values are positive.